When a storm model's results are read back, manholes get no results. The output reader does not treat a manhole as a junction when it works out where an element's values sit in the time-variant section. The reader should find a storm manhole's heads and flows among the junctions, using its position in the junction ID list.

The output reader maps each domain element type to a block of the time-variant record. Structure inlets, weirs and curb inlets share the junction block: the base is 0 and the offset is the element's index in Header.JunctionIDs times 4. Outfalls follow after all the junctions. ManholeElementManager matches neither case, so a manhole's results cannot be found. The solver side now files manholes (and junction chambers) under the Idaho junction kind. The results file therefore lists them among the junctions, and the reader has to agree with that.

The smallest fix is to add ManholeElementManager to the existing junction cases in both places, the base and the offset switch. Inventing a separate block would not match the file layout. Junction chambers are handled on the solver side as well, and I still need to check whether the reader needs them too. If a manhole ID is missing from JunctionIDs, IndexOf gives -1 and so a negative offset, the same as for the other junction kinds today. A test should build a model with a catchment draining to a manhole and check that the manhole's results are read from its junction slot.